Several local variables in the main form and in the file-deletion helper have names that say the opposite of what they hold. Flags called "disable…" are true exactly when menu items should be enabled. A variable called entryFileName holds the last exported EntryID. In the delete confirmation, the variable named as a caption holds the question text, and the one named as a message holds the caption. The language menu also checks an item through an obscure arithmetic conversion. I want the names and expressions to match their meaning so the code can be read without working around them. Behaviour must stay exactly the same.

This is a readability fix with no intended change in behaviour, so my first job is to confirm what each misleading piece does today. In mnuFile_Click, disableExport starts true and becomes false only when lvwResult has no items. It is then assigned directly to mnuReport.Enabled and mnuExport.Enabled, so it means "enable". The same inversion appears in contextMenuLeaveOutPattern_Opening, where disableRemoveMenu becomes true when at least one pattern is selected. It also appears in contextMenuResultList_Opening, where disableMenuItems becomes true only when exactly one result is selected. The summary comment on mnuFile_Click even has to warn "Despite its name…", which is a sign the name is wrong.

I considered keeping the disable names and negating them at the point of assignment. That would add a negation and keep two meanings in play for no gain. Renaming each flag to enable… lets the conditions and assignments stay exactly as they are, and only the identifier changes. The comparison against Items.Count, the check that the selection count is above zero, and the check that selectedItems equals one all stay as they are. The apologetic sentence in the summary can then go.

In the export loop, entryFileName is compared with entryId to skip a row whose EntryID matches the last exported one. It is set to entryId only after the export call succeeds. It never holds a file name, so lastExportedEntryId is the honest name. The comments about adjacent duplicates, the nr counter and the catch path describe the current behaviour, and I leave them and the control flow alone.

The language handlers use Convert.ToBoolean(Convert.ToInt32(newvalue) - 1) inside an if (!newvalue) branch. There newvalue is false, so the integer is 0, the result is -1, and that converts to true. The expression is therefore always true in that branch, and writing true directly is equivalent. I keep the assignment of newvalue to the other language item and the SetLanguage call. The comments shrink to describe the outcome rather than the arithmetic. I apply the same change to the German and English handlers so they stay parallel.

The deletion helper in the companion file has swapped names. pathOrFilenameCaption holds the "move to Recycle Bin" question and is passed as the first argument to MessageBox.Show, which is the text. strMessage holds the "Delete folder" or "Delete file" string and is passed as the second argument, which is the caption. Renaming them to strQuestion and strCaption makes the call read correctly. The argument order stays the same, so the dialog looks the same. I also drop the redundant .ToString() on ex.Message, since Message is already a string. Before finishing, I should search the project for any other use of these locals, though as locals they probably have none.

A test should pin down that behaviour is unchanged. The report and export menus should be disabled with an empty result list and enabled with one or more items. Remove Pattern should be enabled only with a selection while no search is running. The result-list context items should be enabled only for exactly one selection. Clicking the unchecked language item should check it, uncheck the other, and switch the language. Adjacent rows with the same EntryID should still be exported once. The delete dialog should still show the question as its text and the folder or file wording as its caption.